In the surface pair and curve pair views, the delete-pair command can be run while no pair is selected. It then dereferences a null SelectedPair and throws. Deleting should only be possible when a pair is actually selected, so the view stops crashing.

PairDeleteCommand is built as a RelayCommand with only the execute delegate, so it is always enabled. pairDeleteExecute turns off _cadCommand's selection reaction and then calls Unselect on SelectedPair.FirstSurface and SecondSurface. When SelectedPair is null, that dereference throws, and the code comment already says so. The curve pair view model has the same shape with FirstCurve and SecondCurve. I'll give both commands a can-execute predicate, param => SelectedPair != null. Bound buttons then grey out and the execute path is never reached with a null pair. I could put a null check inside pairDeleteExecute instead. But then the command looks available and silently does nothing, and the selection-suppression flag would still need careful handling. The predicate is cleaner.

Once the guard exists, the warning comment is stale, so it goes. I still need to check that the command's can-execute state is re-evaluated when SelectedPair changes. That depends on how RelayCommand raises CanExecuteChanged, probably through CommandManager. A test should check that CanExecute is false with no selection and true after a pair is selected, in both view models.